In the bullet movement script, the private field holding which entry of the `target` array the bullet flies toward is named `i`. A single letter reads like a loop counter and hides what the field means. Please give it a descriptive name so the level-based target selection and per-frame movement are easy to follow, with behaviour left exactly as it is.

Right now `Forward_BulletMovement` keeps a private int `i`. `Start` sets it to 0, 1 or 2 when the "Selected_level" PlayerPrefs value is 2, 4 or 6. For any other level it stays at its default of 0. `Update` spins the bullet around z by `bulletRotation` and moves it toward `target[i].position` with `Vector3.MoveTowards`. Nothing is broken. The only problem is that `i` looks like a throwaway loop variable, when it is really the chosen target slot.

I'll rename it to `targetIndex` and change its three assignments in `Start` and its one read in `Update` to match. Adding comments beside `i` would help less than a name that explains itself. The field is private and not serialized, so no Unity inspector data or other scripts depend on the name, and no other file needs to change. The level checks, the fallback to index 0, and the possible out-of-range access when `target` has fewer entries than needed all stay as they are. Any test should confirm that levels 2, 4 and 6 still send the bullet to targets 0, 1 and 2.